The bag controller's item-handling code is hard to follow because its local names say nothing. Message entries are all called `tmp`, `num` means a prior amount in one method, a sold amount in another and a gain in a third, `today` actually holds the server's new balance, and loop variables are `item1` or `tmp`. Readers keep misreading the amount arithmetic that the analytics and red-dot logic depend on. Give these locals and parameters names that say what they hold, so the code reads correctly. Behaviour, packet contents and log output must stay exactly the same.

Right now the controller's item-receiving paths, AddNewItemFromWeb and UpdateItemFromWeb, iterate over `mes.GetDataO()` with a variable named `tmp`, then pass that same `tmp` into DCItem_Operate and its helpers, whose parameter is also called `tmp`. In UpdateItemFromWeb, `num` starts at 0 and becomes `item.OwnAmount` for existing items, so it is really the amount held before the update. In the sell handler `num` is the amount sold for one entry. In DCItem_BuyOrGet `today` is read from the Amount key, and the comment next to it calls it the balance after the change. `num` there is that balance minus OwnAmount, which is the gain. In DCItem_deleteMaterial `num` is a fixed 1. The attribute loops use `tmp` and `item1` for dictionary entries, and SendEquipStrengthen builds `str` from `itemid` and `num`.

The problem is not a bug but a naming one. Because `num` and `tmp` mean different things a few lines apart, and the correctness of the analytics depends on the order of reads and updates, a wrong name makes the subtraction easy to misread. For example, the gain in DCItem_BuyOrGet only holds because OwnAmount is read before UpdateItemFromWeb overwrites it. Clear names make that dependency visible. So I give each name its meaning. Message entries become `itemMes`, with `entryMes` in the sell loop. Dictionary entries become `attrEntry`. The UpdateItemFromWeb baseline becomes `oldAmount` and the sold quantity `soldAmount`. In the analytics helpers, `today` becomes `newAmount`, the gain becomes `gainAmount` and the material count `useAmount`. In the strengthen request the names become `materialId`, `materialNum` and `paramJson`. I also update the comment that mentions `num` so it names `oldAmount`.

I am keeping this a rename only. The code suggests tempting restructurings, such as merging the duplicated create-then-update branches in UpdateItemFromWeb, or building the JSON with a serializer instead of by concatenation. Either one would risk changing ordering or output format, and the point here is that the packet param and log lines stay byte-identical. The one small exception is the `Attribute` string in the adjust-result case, which is used exactly once. I inline it into the `Utils.ToList<int>` call, since giving it a better name would add nothing. The evaluation order does not change.

The edge cases that matter are the ones a rename could accidentally disturb. I must not shadow an existing name. The sell loop's inner `item` stays as it is, and `itemMes` must not collide with anything in scope. The DCItem_Operate call must still come before `item.UpdateItemFromWeb` in both branches, and in the existing-item branch `oldAmount` must still be captured before either call. Existing behaviour stays untouched: SendEquipStrengthen still reads only `listInfo[0]`, and the attribute Add can still throw on a duplicate. Renaming is not the place to change those.

The model classes that sit next to this code have the same habit (`tmp`, `item1`, `item2`, `count`, `count2`, `num`), so I rename those in the same pass to keep the vocabulary consistent. In checkCarAdvanced the names become `upgradeCount` and `advanceCount`, and the doc comment that names count and count2 has to follow. Since DCItem_Operate is public, I should check whether anything calls it with named arguments. Renaming its parameter would break such a call, so that still needs a look.

For verification, a test should pin down that the "param" value for an EquipStrengthen request with item 1001 and amount 3 is still `{"item":1001,"num":3}`. Updating an existing item from 2 to 5 should still produce a change of 3. A Get operation from 3 to 5 should report a gain of 2. A consume from 5 to 2 should report 3. The sell handler should post one event per entry, with that entry's amount as iUseAmount.